Chart label and value text is formatted through several different entry points on TFlxNumberFormat, and each chart renderer picks its own one, with its own kind of default option argument. Because of this, the same value (a normal number, an empty cell plotted as zero, or an error cell shown as zero) can go down different code paths depending on which renderer draws it. All renderers should format values and the zero fallback through one shared path, so chart output stays consistent and the formatting code is easier to maintain.

In this file, UrlNewTarget formats each category cell with TFlxNumberFormat.NextLeaf and passes the result through LogWriter.RemoveHandlers. The value path returns null when PlotEmptyCells is NotPlotted. It formats a boxed (object)0 with PeekLast and default(FrameProcSym) in two cases: when PlotEmptyCells is Zero, and when the value is a TFlxFormulaErrorValue that takes the non-#N/A branch. Every other value goes through NextLeaf. The sibling renderers do the same three jobs, but they call AssignValue, MatchMethod, TotalCycle, PopulateForm, MatchStloc, FromAll, ToObservable or ReadEventAsync, and they pass several different struct types as the option argument. That is the cause: nothing forces these callers to share behaviour.

I will send every general format call to AliasedType and every zero fallback to NewLines1 with default(Disable) and two trailing false flags. For that reason I am not keeping any single caller's existing method. One renderer currently calls ToObservable with only five arguments, so it now has to pass the two flags explicitly. The call that uses the invariant culture moves to IsPluginLoaded with default(Disable). After this, the old members and the option struct types are probably unused, but that still needs a look across the project before anything is deleted. The same rerouting has to be made in files beyond the ones listed here.

A test should format the same inputs through each renderer and compare the output. The inputs should cover a plain number with a format, an empty cell under NotPlotted and under Zero, #N/A, and some other error value. The test should also check the category path that passes "#######" when no cell format is available, along with the HideZeroValues flag.